The backing field for DecimalPlaces in two currency-related classes in Veldetec.GALNEREL.Common.Utils has an unclear name, this_DecimalPlaces, which breaks the underscore-camelCase field convention. It should follow the convention so the code reads consistently and is easier to maintain, with no change in behaviour.

Two classes in this namespace each hold a private int field called this_DecimalPlaces. Each has a public DecimalPlaces property whose getter reads that field and whose private setter writes it. The "this_" prefix is odd and unclear. It looks like member access but is part of the identifier, and it matches no convention used elsewhere in the file. Fields in the same classes, such as fromCurrency and exchangeRate, use plain camelCase. I'm renaming the field to _decimalPlaces in both places, which is the common C# style for private backing fields.

I'm not switching to an auto-property, even though the simple get/set pair suggests one. Other members of these classes may touch the field directly, so renaming keeps the scope small. The field is private, so no outside code can reference it. Still, any other use of this_DecimalPlaces inside these classes, for example in constructors, has to be renamed too or the build breaks, so I'll search for it. No behaviour changes, and existing tests on DecimalPlaces should keep passing unchanged.